The scale core builds two separate checksum-sending commands on the same manager: one for the checksum sequence and one for the checked scale-data read. Both paths should use one shared checksum-sending command, the way they already share the scale-data command, so the two checksum paths cannot drift apart in configuration or state.

Today the constructor creates a `SendChecksumCommand` inline twice. One goes into `ChecksumSequenceCommand` and the other into `GetScaleDataCheckingCommand`. Both are built on `this.manager`. The neighbouring commands, such as `getScaleDataCommand` and `getStatusInformationCommand`, are created once and passed to every consumer, so checksum sending is the odd one out. If `SendChecksumCommand` keeps any state, the two consumers probably each see only their own copy. I still need to check whether it does.

I will create the command once into a local variable and pass that same instance to both constructors. I considered keeping two instances, which would be harmless if the command is stateless. But one instance matches how the other commands are wired, and it removes the duplicated construction. It does not need to be a field, because nothing else in the constructor uses it. The constructor arguments and the `MeasurementTimeout * 1000` conversion stay as they are. A test should pin down that both composite commands get the identical checksum-sending instance, and that checksum sequence and checked reads still behave as before.